The layout wizard control has local names that mislead anyone reading it. The XML document loaded from the site key is called `layoutDoc`, though it holds the whole site configuration. The values returned by `SecurityHelper.MapPathInside` are called `layoutDirKey` and `targetKey`, though they are physical file system paths, not keys. A string is also converted to a string again before taking a substring. I want these names to say what the values are, matching the same tidy-up in the page wizard, portlet attribute editor and admin menu. Behaviour must not change.

On load, the control maps `uSiteKey` inside `SyririoGlobal.sitesTopURL`. It then takes the part of the key up to the last slash as `siteURL` and builds `themeTopURL` from it. That step calls `uSiteKey.ToString()` even though `uSiteKey` is already used as a string, through `LastIndexOf` and `Server.MapPath`, so the call does nothing. `BindForm` loads `Server.MapPath(uSiteKey)` into a document named `layoutDoc` and searches it for a `LayoutTemplate` by name. The save path builds a layout directory URL under `themeTopURL` and maps it with `MapPathInside` into `layoutDirKey`. It creates that directory if it is missing, then copies the theme's `.ascx` into `targetKey`. Neither name fits. One holds a site document and the others hold physical paths. In the same method, `layoutURL` and `layoutDirURL` are real URLs, so "Key" next to them reads as if the value were another URL-like key.

The fix is only renaming. `layoutDoc` becomes `siteDoc`, `layoutDirKey` becomes `layoutDirPath`, and `targetKey` becomes `targetPath`. The extra `ToString()` goes. I could also rename `uSiteKey` itself, but it is probably shared across the control and the sibling controls use the same name. Changing it would spread the edit far beyond what I need, so it stays. I keep `siteDoc` because it matches the parameter name I am giving `BindPageProperty` in the page wizard. The same document means the same thing across the controls.

Every use of each old name has to move with it. `layoutDirKey` feeds both `Directory.Exists` and `Directory.CreateDirectory`. `targetKey` feeds `File.Copy`. `layoutDoc` is used in the `SelectSingleNode` lookup for `LayoutNode`. I need to confirm that `siteDoc` does not collide with anything already in `BindForm`. The save method already uses `xmlDoc` and a lower-case `layoutNode`, and I leave those alone. The other controls get the same treatment: `tmp`, `nnode`, `note`, `res`, `kSiteConfigPathAndFile`, `timeNow` and `str_url1` each get a descriptive name. Nothing is added or reordered.

Since nothing should behave differently, a test should pin down the visible effects. Opening the wizard with a `LayoutName` should still fill the form from the matching `LayoutTemplate`. Saving a new layout should still create the directory under `LayoutTemplate/`, copy the `.ascx` there, save the site XML and redirect to the customize preview. A clean build confirms no stale reference to the old names remains.